The weather UI controller quietly skips its work when its water filler image or a forecast image is not assigned. A wiring mistake then shows up only as a UI that does not update. Missing references should instead fail at once and visibly, so broken scene setup gets caught.

Right now `setWaterFillAmountValue` clamps the value into `_waterFillAmount`. It then writes `_waterFiller.fillAmount` only if `_waterFiller` is not null. `setForecastSprite` returns early when `pForecastImage` is null. Both guards turn a misconfigured reference into a silent no-op. These guards were probably added so headless or test-built scenes could run with incomplete wiring. The scene setup those tests use is moving toward driving the real UI, so the guards now mostly hide setup errors. I drop them rather than swap in a warning log, which is just as easy to overlook. Each method keeps its existing behaviour otherwise: the clamp still happens first, and the switch on `WeatherState` is unchanged.

One consequence to accept is that with a null filler, `_waterFillAmount` is stored before the exception is thrown. The same kind of defensive fallbacks are going away in the pit-box code, so this matches that. Whatever builds the test scene probably needs a check that it assigns these images. A test should run the weather and forecast paths with real references and assert that the filler's `fillAmount` and the forecast sprites update. It should not depend on the guards.